Several lookup getters across the managers, such as GetParm, GetLevelData, GetDataInfo, GetMailData, GetBattleUnit and GetGameUI, each spell out the same declare/TryGetValue/return boilerplate to fetch a dictionary entry or null. I want these collapsed to one-line lookups with identical behaviour, so the repetition stops spreading.

Each getter declares a local, calls TryGetValue with an out parameter, and returns the local whatever the call returned. So a missing key yields the type's default, which is probably null for these row, data, unit and UI types. The bool from TryGetValue is never used, which makes the pattern pure ceremony. GetValueOrDefault on the dictionary gives exactly that behaviour in a single expression, without throwing on a missing key, so it is the natural replacement. An indexer would throw, and adding a custom helper would duplicate a method that probably already exists.

I still need to check that the target framework exposes GetValueOrDefault for the dictionary types behind mParms, mLevels, mDataInfos, mMails, DefancerList and mScreens. The same rewrite applies across TableManager, SceneManager and UIManager, and probably to other managers too. A test should pin down that an existing key returns its value and that a missing key returns null rather than throwing.